The controller-window tests need a simulated GPS receiver that sends whole fixes, meaning the satellite, DOP and position sentences a real receiver emits together. Today each test has to spell out every NMEA sentence by hand, which is tedious and makes checks on PDOP, satellite counts and fix quality hard to write. The receiver script also has to be found reliably from the test run's base directory. Separately, when a test's dialog-handling code fails, that failure is lost and the test does not fail on it. Such failures should fail the test plainly.

Right now StartReceiver takes a flat ParamArray of sentence bodies, adds checksums through Sentence, writes them to the port's .nmea file and launches the gps-receiver bash script. It finds that script next to the assembly's Location. The upcoming feed tests think in fixes, not single sentences. A valid reading needs GSA for PDOP, GSV for satellites in view and GGA for the time, position, quality and satellites in use. I'll add a shared helper that returns those three bodies for a given time, latitude and longitude. It will always give PDOP 1.8, 9 satellites in view and 7 in use, with quality as an optional argument defaulting to 1. StartReceiver will take a ParamArray of such string arrays and flatten them with SelectMany before checksumming. Keeping each fix as its own array, rather than still taking loose strings, keeps the GSA/GSV-before-GGA order from being scrambled by a caller. It also lets a track be written as a few fix calls, for example a valid fix followed by one with quality 0. Any existing callers that pass plain strings will stop compiling and need looking at.

For locating the script, I'll switch to AppDomain.CurrentDomain.BaseDirectory. Under a test runner the assembly's Location can probably point somewhere other than the output folder, such as a shadow copy, where the script is not present. The base directory is where the build copies it.

Messages runs a WinForms timer that closes message boxes and hands any other open form to pDialog. If pDialog throws inside the Tick handler, the exception surfaces in the message loop, not in the test. The dialog also stays open, so the modal action never returns. I'll catch the exception, keep it in a local, and close the form so pAction can finish. The Finally still stops the timer, and after that I rethrow the stored exception before returning the texts. Only the last failure is kept, and that is enough because any one of them fails the test. Rethrowing with Throw pFailure resets the stack trace, but the message and type, which are what matter for an assertion failure, are kept.

The tests to lean on are the new feed tests. A receiver started with one fix must be found by Detect and show "12:00:00; Valid" after Start. A valid fix must show latitude 48.117300, longitude 11.516667, PDOP 1.8 and "7 / 9". A following fix with quality 0 must flip the status to Warning, with PDOP and satellite count back to N/A. That exercises both the flattening order and the quality parameter.